The local that holds the CanvasScaler in the canvas setup code is called rootCanvasCanvasScaler. The name doubles "Canvas" and hints at a "root canvas" concept that the code does not make clear. I want a plain name so this setup block reads clearly. Behaviour must not change.

In this part of the manager, the code gets or adds a CanvasScaler on canvasGameObject. It sets uiScaleMode to ScaleWithScreenSize and referenceResolution to referenceScreenSize, then calls CanvasScalerReset on the same game object. The variable is named rootCanvasCanvasScaler. That reads awkwardly, and "root" is unclear next to overUICanvas and canvasGameObject. I will rename it to canvasScaler, which matches canvasGameObject, the object the component sits on.

The rename is local to this method, so nothing outside depends on it. I only need to update the declaration and the two property assignments that use the variable. I still need to check that no other local in the same scope is already called canvasScaler, or the code will not compile. Since the behaviour stays the same, a new test adds little. At most, an existing setup test should still find a CanvasScaler with ScaleWithScreenSize and the reference resolution.